The theme helper's colour accessors label their tuple parts in ways that no longer fit how they are used. The logo pair reads as top and bottom, the card colours as body, text and divider, and the tool states as enabled and active. Callers should get names that say what each colour is for, such as wool and outline, paper, ink and border, or hover and focus, so nobody picks the wrong brush.

Today LogoColors, CardColors and ToolStates pass on whatever Palette(theme) holds, but the element names on their return types describe layout rather than purpose. Top and Bottom for the logo probably stand for the wool fill and its outline. Enabled and Active on the tool states probably stand for hover and focus. Body, Text and Divider on a card are really paper, ink and border. I rename only the tuple element names: Wool and Outline; Paper, Ink, Icon, Accent and Border; Hover, Pressed, Focus and Disabled. The element types and their order stay the same, and NoteBars and IsDark are left alone.

C# converts tuples by position, so the palette data does not have to move. The risk is a caller that reads elements by name. Every use of .Top, .Bottom, .Body, .Text, .Divider, .Enabled or .Active on these results will stop compiling, and each one needs a look. I should also check whether the ThemePalette fields should take the same names, so the two do not drift apart. A test should confirm that, for each theme, every named element returns the same brush it returned before.